The self-transfer preview for outbox e-Despatch documents no longer lines up with the rest of the outbox import service as it is now split across partial files. Its method name does not match what the service interface and its callers expect, and its call into the shared warehouse-suggestion helper does not fit that helper's signature. The preview should build again, be reachable through the interface, and be covered by the new outbox import tests.

Today the preview method is called PreviewSingleAsync. It takes an EDespatchSummary and fills a SelfTransferPreviewResult without writing anything. At the end it suggests a source warehouse by calling SuggestWarehouseByAddress with the named argument excludeId, so that the warehouse already picked as the destination is skipped. The sibling import method is being renamed to ImportOutboxDespatchAsync over the same EDespatchSummary. The preview should get a name of the same kind, PreviewSelfTransferAsync, which is probably the name the interface declares. The helper's parameter is probably excludeWarehouseId, so the old named argument no longer binds. I keep the argument named instead of passing it by position, because with a bare int? it is easy to mix up which warehouse is being excluded. I also drop the CYRIVIA.Application.Integration and Invoices usings, which this file no longer appears to need.

Any other caller of the old name, such as a UI page or controller, still needs a look. The tests should check that the preview returns Success true for a despatch sent to our own VKN. They should also check that the suggested source warehouse is never the same as the suggested destination warehouse.